When a sale return invoice is printed on the 8 cm receipt, rows for the same good are merged into one printed line. Their counts are summed, but the printed line total is wrong whenever those rows carry different totals. For example, two rows of 40,000 and 60,000 print as 80,000 instead of 100,000. Customers get a receipt whose line totals do not match what they are refunded. Each merged line should print the real sum of its rows' totals, and the receipt test should check this.

Today the print fields class merges rows by GoodID and sums their counts. For the total, though, it takes one row's total and multiplies it by temp.Length, the number of rows for that good. That is only right when every such row has the same total. The existing receipt test never caught this for two reasons. It never asserted TotalPrice. And its fixture gave the second Tea row (count 1 at 12,500) a total of 25,000, which is wrong data that happens to agree with the buggy multiplication. The invoice sum of 62,000 passed to the constructor was built from that same wrong data.

The production fix sums each row's stored total while it walks the rows for the good. It reads RowTotalPrice when the sale grid's UnitPrice column is present, and the return detail's Amount column otherwise. I prefer this to recomputing count × unit price, because stored totals are what the invoice's grand total is made of, and a per-row unit price may differ. I still need to check which column the test's Lines helper names for the total, so I know which branch the return path takes.

For the test, I make the data honest. The second Tea row's total becomes 12,500, so the figure given to ReturnSaleOrBuyInvoicePrintFieldsClass and expected on the receipt becomes 49,500 (25,000 + 12,000 + 12,500). Since the rows now differ in total, the old multiplication would give 50,000 for Tea. The new sum gives 37,500. The row assertion gains the TotalPrice column, expecting "1 - Tea|3|12,500|37,500" and "2 - Cake|1.5|8,000|12,000". The existing checks on the buyer label, the invoice number, the time and the no-printer message stay as they are.